Several classes expose their internal collections and helper objects, such as the script variable dictionaries and MyShapes, through public setters. Any caller can swap the whole instance out from under the owner. These references should be fixed for the owner's lifetime, while their contents stay editable.

Today Vars, StrVars, IntArray, StrArray and MyShapes each get a fresh dictionary from an initializer and also have a public setter. The MyShapes comment says the caller fills it before a run. That only needs the contents to change, not the reference. A setter lets someone assign a new dictionary or null, which would drop state the owner relies on. The same pattern shows up in StrokeBuffer, BoardList, PenList, CutPoints, CurrentEraser, ShapeList, CommandManager, Zoom, Spotlight and EffectIconResource, and FileList has a private setter, so I'm making them all get-only together.

I prefer a get-only auto-property with its initializer over a private setter or a readonly wrapper type. It keeps the field initialized once and leaves Add, Clear and indexer use working as before. Before doing this, I need to search the project for any assignment to these properties, for example code that resets them with a new collection. Such code has to switch to Clear and refill or it won't compile. Serialization that depends on setters also needs a look. A build is the main check. A test could confirm that filling MyShapes and then running still resolves names.